The Android main activity has accumulated small readability problems. API-level checks compare the SDK version as a raw integer against magic numbers, with a trailing comment explaining which version is meant. A token result goes through a throwaway local before being assigned. Intent extras are read with a redundant "?? null". The parsed notification type sits in a vaguely named variable, "notifications". The cleanup should leave behaviour unchanged: the same permission prompting, channel creation, token storage and notification routing. It should simply read clearly. Similar tidy-ups are being made across the project at the same time.

In the activity's startup path, the POST_NOTIFICATIONS request is guarded by casting Build.VERSION.SdkInt to int and comparing it to 33, with a comment naming Tiramisu. CreateNotificationChannel does the same against 26 for the channel cutoff. Both comparisons mean exactly what the named enum members BuildVersionCodes.Tiramisu and BuildVersionCodes.O mean. I'll compare the enum directly and drop the casts. The >= and < operators stay as they are, so the version boundaries don't move. I don't need a helper for this: there are only two call sites, and the enum already documents itself.

In the token callback, result.ToString() is stored in "res" and then assigned to service.Token. Assigning it directly is equivalent, and the null check on service stays in place. In the notification-processing block, every GetStringExtra call ends in "?? null", which does nothing because the method already returns null for a missing extra. The existing comment already relies on that: a missing notificationType gives null, and Enum.TryParse rejects it. Removing the coalescing keeps that path identical.

The out variable from Enum.TryParse is called "notifications", which reads like a collection when it's really a single PushNotificationType. I'll rename it to pushNotificationType. It's used in both FireNotificationReceived payloads, the opportunity one and the story one, so both sites change along with the declaration. Otherwise the code won't compile. The Console.WriteLine debug line and the int.TryParse guards stay untouched. I'm not widening the scope beyond naming and dead code.

There's nothing new to test here; the point is that behaviour stays fixed. The checks worth keeping are these. Notification permission is requested only on API 33 and up. The channel is skipped below 26. A notification intent carrying a valid type and a positive opportunityId or storyId still fires a PushNotificationModel with ShowToast false. An intent with no notificationType extra still fires nothing. The parallel renames elsewhere, such as loginResult, facebook and sourceDrawable, follow the same spirit and don't touch this file.